Every place in this class that runs PowerShell repeats the same boilerplate: create a runspace, open it, build a pipeline, add the script, invoke, close. The copies have drifted. Only the local and remote execute paths check for pipeline errors and log them. The SharePoint version probe, the PowerShell version lookup and the trusted-hosts read silently accept non-terminating errors. I want one consistent way of running a script, so that every caller treats errors the same way and logs them with a label saying which operation failed. Callers' return values should stay as they are.

Today five methods each build their own runspace inside a using block. They open it, create a pipeline, add a script, invoke it and close it. The execute methods, local and remote, check pipeline.HadErrors and log pipeline.Error.Read() under their own prefix. The SharePoint build-version probe inlines its own Add-PsSnapin guard ahead of (Get-SPFarm).BuildVersion and never looks at HadErrors. So do the $PSVersionTable lookup and the TrustedHosts read. A script that writes to the error stream but still yields output is treated as a success in three places and as a failure in two. That split has no deliberate reason behind it. It exists only because the code was copied.

I plan a single static helper, runScript. It takes the runspace, the script text and a name for logging, and returns the Collection<PSObject> on success. It returns null when the pipeline had errors or an exception was thrown. It logs "<name> Error : …" or "<name> Exception : …" in each case. I pass the runspace in rather than a flag or the connection info, because the remote path needs RunspaceFactory.CreateRunspace over openWsManConnection while the others use the parameterless overload. That keeps the helper unaware of local versus remote. The helper still wraps the runspace in using, so it is disposed on every path, including when Open throws. Collection<PSObject> needs System.Collections.ObjectModel and System.Management.Automation in the usings.

Each caller shrinks to one call plus its own interpretation of the result. The execute methods return 1 when the result is non-null and otherwise fall through to their existing failure return. The SharePoint probe checks that the result is non-null and non-empty before parsing the version and comparing the major against check. It uses the shared snapInAndHelpers preamble in place of its inline guard. I need to confirm that preamble still loads the Microsoft.SharePoint.PowerShell snap-in only when it is absent, or the probe's behaviour shifts. The log names follow the old prefixes: localPowerShellExecute, remotePowerShellExecute, and getTrustedHosts with the IP appended. So the error text keeps its familiar shape.

The real behavioural change is for the three callers that ignored HadErrors. A SharePoint probe or version lookup that emits errors now counts as failure. For the version lookup, indexing [0] on a null result throws inside the method's existing try. That lands in its existing catch, so the outcome is still the catch path, not a crash. getTrustedHosts uses -ErrorAction Stop. A missing TrustedHosts item used to throw out of Invoke into the method's own catch. Now runScript catches it and returns null, and the method then touches output.Count on that null. The outer catch still absorbs this and the method returns null as before, but the log gains a second entry. I should keep that in mind when reading logs.

This fits the wider cleanup going on alongside it. Other helpers are gaining try/catch-with-log wrappers, and duplicated permission walks are being folded into a shared routine. The goal there too is one copy of each pattern with uniform logging.

Tests should pin down the following. A successful local script returns output through the helper. A script that writes a non-terminating error returns null and logs "<name> Error :". An exception at Open or Invoke returns null and logs "<name> Exception :". The execute wrappers map non-null to 1. The SharePoint probe returns the build string only when the major matches check or check is 0. The trusted-hosts read returns an empty string for an empty value and null when the item cannot be read.